Reloading the equipment parts list with cache clearing enabled throws a null reference error if the list has already been torn down, for example after the window's view is cleared. Reload should work in that state and refetch the parts without crashing.

Right now ReLoad calls partsList.Clear() whenever clearCache is true. The cleanup method clears the view, clears partsList, and then sets it to null on purpose so that the next LoadItemStart refetches. Its own comment admits that ReLoad with clearCache would then throw on the null list. So any ReLoad(clearCache: true) after that cleanup dereferences null before LoadItemStart ever runs.

I don't want to stop nulling the list, because the null probably acts as the signal for LoadItemStart to refetch. Keeping it as an empty list could change that behaviour. The smallest fix is to clear only when partsList is not null. A null list needs no clearing anyway, and LoadItemStart then gets called with the same arguments as before. I'll also reword the comment in the cleanup method so it no longer describes the crash. A test should call the cleanup, then ReLoad with clearCache set, and check that it doesn't throw and that loading still starts.